Subscribing to the RequestReceived or ServiceClosed events on an AppServiceConnection is not reliable. The static tables that cache each connection's event source start out empty (null), so whether the first subscription works depends on something else creating them first. That also makes concurrent first subscriptions from different threads risky. Both events should be usable on any connection from the first subscription, from any thread. Repeated subscriptions on the same connection must still share one event source, and each event must keep its own source, so app service handlers attach and detach predictably.

In IAppServiceConnectionMethods, the two static volatile fields _RequestReceived_ and _ServiceClosed_ are declared with no initializer, so each starts as null. Get_RequestReceived2 and Get_ServiceClosed2 use these fields to cache one ABI.WinRT.Interop.EventSource per _thisObj, so that repeated subscriptions reuse a single native add/remove pair. If nothing assigns a table before a getter first reads it, that first subscription probably dereferences null. The volatile modifier hints that someone meant to create the tables lazily, but any such code would still have to handle two threads racing to create a table. I need to read the getter bodies to confirm exactly how they reach the fields today.

The simplest fix is to give each field an initializer that creates its ConditionalWeakTable up front. The runtime runs static field initializers once, during type initialization, before any static field is first read, so every caller sees a non-null table. No null check and no compare-and-swap is needed in the getters. The alternative is a lazy create in each getter using Interlocked.CompareExchange. That saves very little, because an empty ConditionalWeakTable is cheap, and it adds a race to get right twice. I'm leaving volatile as it is, since it does no harm and touching it isn't needed for this fix.

Points to check: each event keeps its own table, as the existing comment on ServiceClosed requires, so their sources never mix. ConditionalWeakTable holds keys weakly, so a cached source doesn't keep a connection alive, and that does not change. Once the fields are initialized, any remaining null handling or lazy-create path in the getters becomes dead code. If a getter still replaces the field with a new table, cached entries could be lost, so I'll confirm the getters only read the field and never reassign it. Nothing outside this file should need to change.

A test should subscribe to RequestReceived and to ServiceClosed on a fresh connection with no earlier event use, and confirm neither throws. It should check that two calls for the same object return the same EventSource, and that different connections get different sources. It should check that RequestReceived and ServiceClosed never return the same source. Finally, it should subscribe from several threads at once on a new connection and check that they all end up with one shared source.